The checklist UI control shows its inner label text where its name belongs, and its name where the display label belongs. When the control is copied, the copy also loses its owning component, selected indices, context menus and selection state. Names and labels should display correctly, and copies should behave like the original.

In the Builtin_CheckList_UI constructor, _name is assigned from displayupdate and _displayupdate from name. The two fields are swapped, so anything that reads Name or InnerLabels gets the other value. The fix is to assign each field from its matching parameter. I leave the parameter order alone, because existing callers probably pass arguments in the documented order, and reordering the parameters would silently break them. The copy path, which takes a source instance, sets _name, _displayupdate, _contents, HasLabel and ContentBorderBound. It never sets _comp, _selectedindex, _contextMenus or _selectedItemsDic, so a copy has no owner and no selection state, and it probably fails when it tries to redraw or expire its owner.

I copy those four fields by reference from the source, the same way _contents is already handled. That keeps the copy in step with the original's selection. A deep copy would be the choice only if the two instances had to be independent, and nothing here asks for that. A test should construct the control with distinct name and displayupdate values and check that Name and InnerLabels return them. It should then copy the control and confirm the owner, selected indices, context menus and selection dictionary carry over.